The shop test that checks a refused upgrade closes the waiting view also calls the shop's guided-upgrade routine directly, a path a player never triggers by pressing buttons. The test should only cover what a player can do through the UI, so unrelated internal changes don't break it.

Today the refused-upgrade test first sets Me.PropLv[401] to 10 and calls Shop.UpItemFun() directly. It then asserts the prompt shows Text(100039) formatted with "Magnet", checks that LoadWaitingView is hidden, and presses OK. Only after that does it zero Me.Silver and press the upgrade button on row 402. The first half reaches into the shop's internals instead of pressing the upgrade button, so it ties the test to how the guided upgrade is wired inside. It also gives the test two unrelated purposes.

I'll drop that setup and the direct call, and rename the test to ARefusedUpgradeClosesTheWaitingView. That keeps the part that goes through a real button: the server refuses, "Not enough silver." appears, and the waiting view must close. The role tests are getting the same treatment. The slot test that called SetLock and Set3DModel directly is going away, and its one UI-observable check, that no template model in m_list_3D is active, moves into the role-tab test. I should still look at whether the guided-upgrade-at-cap behaviour is covered anywhere a player could actually reach it.